Alarms that get enqueued for a subscriber in the alarm client service currently arrive without an event name. FindItems therefore treats them as removals, so subscribers see new alarms disappear instead of appear. Newly added alarms should be reported to subscribers as additions.

Right now this method makes sure the subscriber's ConcurrentQueue exists in Items. It then turns the AlarmItem into a DataRow using a template table built by DataTableToListHelper, wraps it in an AlarmDataRowState, and enqueues it. EventName is never set. The existing comment admits that FindItems puts rows without an EventName in the removal group, so every alarm that arrives through this path is reported as a removal. That is the opposite of what adding an item means.

I'd rather tag the row at creation with EventName "Add" than change how FindItems groups rows that have no EventName. Other producers may rely on the empty-name-means-removal rule, and I still need to check that before touching FindItems. I also need to confirm that "Add" is the exact string FindItems compares against, including case. The comment should be updated to match the new behaviour. A test should enqueue an item through this method and check that FindItems returns it among the additions and not among the removals.